In the Gameplay word-lookup code, the XElement holding the matched ImgData entry has a different misleading name in each mode. It is called `incidentValue` in some places and `img_name_layer1` in others, and neither says what it holds. Readers tracing the learning, fill-the-blank and tracing lookups get confused. The lookup variable should have one clear, consistent name everywhere, with no change in behaviour.

Each mode looks up an ImgData element whose "id" attribute equals SelectedLetterNumber as a string. It takes the first match with FirstOrDefault and reads its "name" attribute into img_temp_string. That string is uppercased when the LetterStyle setting is "capital". The element variable is named `incidentValue` in the learning and fill-the-blank paths of this file. In the sibling partial file the same variable is named `img_name_layer1` for the tracing, learning and fill-the-blank paths. Neither name says it is the node for the word being shown. I'm choosing `wordNode` and using it in every lookup in both partial files so the duplicated blocks read the same.

This is a local rename only. The query, the FirstOrDefault call and the null dereference on a missing id all stay the same. I'll update the existing comment in the learning path so it refers to `wordNode` being null, keeping its warning that ids must run 0..61 because the score is reduced modulo 62. Each variable is declared inside its own method body, so reusing one name should not clash. Still, I need to check that nothing else in those scopes already declares `wordNode`. I could pull the repeated lookup into a helper, but that is a larger refactor and the blocks differ in which document and element path they query. No new test is needed beyond confirming that the project compiles and each mode still shows the same word.